The camera-movement branch in Ubicacion builds its target vector by copying x, y and z out of a transform's position. It also calls .transform on a child that is already a Transform. This is noisy and harder to read. Simplify it without changing how the camera moves or where it looks.

In both branches, for location 0 and for the others, the code creates a new Vector3 from array[a].transform.position's three components. Since Vector3 is a value type, assigning the position directly gives the same copy, so the manual construction adds nothing. Likewise, GetChild(0) already returns a Transform. Calling .transform on it just returns itself, and LookAt accepts the Transform directly. I'm making a purely cosmetic cleanup. The step sizes stay the same: 60 for location 0 and speed for the rest.

I could collapse the two branches into one by picking the step size up front. The existing comment explains why location 0 is special, though, and keeping the structure keeps this change narrow and easy to review. Behaviour is identical, so nothing else needs adjusting. A check would confirm that the camera still reaches each location and still faces its first child.